In the mission panel, the three mode switches (encounters, infinity, simulated training) have no text of their own, so opening the advance switch shows blank buttons and nobody can tell the modes apart. Each switch should show its localized mode name: "Encounters", "Infinity", "Simulated training". Separately, the team choice list shows an entry that is not a real team. It comes from the slot the panel copies its team entries from, and it has no team id. That list should hold only the real teams.

Right now the mission panel's three mode switches come from plain `Btn(switches, name, 1)` calls. Those give each button its first child, the highlight, and nothing else. The advance switch button already gets a "Text" node, but the mode switches get no label at all, so anything that reads their text finds nothing to show. The fix is a small local helper, `Switch(name, term)`, that makes the button the same way and then adds a "Text" child with an `I2.Loc.Localize` component. That component's Term is set to "Advance/EncounterMode", "Advance/InfinityMode" or "Advance/SimulateTrainingMode". I am using a localization term rather than fixed text so the label follows the game's language. Those terms probably still need entries in the localization source, and that needs a look. Keeping the highlight as the first child matters, because the panel probably relies on that order.

The stray team entry comes from the team item template. It gets a `MissionTeamContainer` and is left active, so when the panel fills its team list, `GetComponentsInChildren` finds the template too. The template's `teamId` is `ETeamId.none`. I could filter it out wherever the list is read, but the cleaner fix is to deactivate the template once it is built. It is only a source to clone from, and `GetComponentsInChildren` skips inactive objects by default. Clones made from an inactive template start inactive as well, so the panel's own code probably activates each slot it fills. If it does not, I will need to check that.

The tests should open the advance switch and check that the three switches read "Encounters", "Infinity" and "Simulated training" in that order. They should also open the team choice and check that no container in `teamList` has `ETeamId.none`, while the existing single-team assertion on the main list still holds.